The project does not build: the damage-number call for a hit on the player uses a kind that the effects enum does not have. The player's damage numbers should keep their red, smaller styling and use the correct hurt-feedback kind, so combat feedback works again.

When something takes damage, this code picks a colour, a scale and an Fx.Kind for the floating number. Critical hits get Crit, hits on the player get HurtPlayer, and other hits get Hit. The compiler probably rejects HurtPlayer because the enum's player-damage member is named Hurt, so I need to check Fx.Kind to confirm that. Related references elsewhere in the project also point at names that don't match their targets, such as Combat.Line members and named arguments. So this looks like one sweep to realign callers, not a single typo.

I will point the player branch at Fx.Kind.Hurt and leave the colour (1, 0.3, 0.3), the 0.9 scale and the crit precedence as they are. I won't add an alias member to the enum, because that would keep two names for one kind. A test should check that a non-crit hit on the player produces a Hurt number and a crit still produces Crit.